The local device helpers for the microphone are named as if they controlled the speaker, although they act on the capture device chosen at init. The chat panel and other callers read microphone mute and volume through "speaker" getters, which is confusing and invites misuse. The microphone getters and setters should be named for what they actually control.

In the DeviceMicrophone branch of ChatPanelVM, both the path that appends to an existing ChatAnswerDeviceMicrophoneModel and the path that adds a new conversation fill Microphone_IsMute and Microphone_Volume from GetCurrentSpeakerMute and GetCurrentSpeakerVolume. In LocalDeviceNative, these and the matching setters work on mMicrophoneDevice, which is the capture device picked in Init. A comment even says "despite the speaker naming". The behaviour is right and only the names are wrong. I prefer renaming them to Get/SetCurrentMicrophoneMute and Get/SetCurrentMicrophoneVolume over keeping the speaker names with a comment. A wrapper would also leave the misleading name in place.

Because this is a rename, every caller has to move in the same step or the build breaks. That means the four assignments here, the slider handler that sets the volume, and the mute toggle in the other view model. The old comment should go too. There is no behaviour change. LocalDeviceNative.Init() is still called before each read, and the existing try/catch handling stays the same. A test should pin down that the microphone fields take the capture device's mute state and its volume string. I should also check whether any real speaker helpers are needed elsewhere.